The closed-form least-squares slope and intercept code casts `Count` to double even though the other operands already force floating-point arithmetic. The casts add noise to an already dense formula. The formula should read more cleanly while producing exactly the same results.

Right now the slope numerator and the shared denominator each wrap `Count` in an explicit `(double)` cast before multiplying by `sumXY` or `sumXX`. The intercept line has no `Count` in its numerator but casts it in the denominator. If the sums are doubles, which is probably the case since they accumulate coordinate values, C# already promotes `Count` in `Count * sumXY` and `Count * sumXX`. The casts then change nothing except readability, and they make the two lines look inconsistent.

Before I drop them, I need to confirm that `sumXY` and `sumXX` really are double and not an integer type. If they were integers, `Count * sumXX` would be computed in integer arithmetic and could overflow before being combined with `Math.Pow(sumX, 2)`. The slope numerator would also become an integer product before the division. The existing comment about all-equal X values yielding Infinity or NaN still holds: the denominator becomes zero, and double division gives those values instead of throwing. A test should pin slope and intercept on a known data set, and check that an all-equal-X input still gives Infinity or NaN and not an exception.